When several threads send queries through the same query endpoint and the current server stops answering, each thread that gets a null reply triggers its own failover. The endpoint can then skip past healthy backups or fail over more than once for a single outage. Concurrent failures should cause only one switch to the next backup, with the other threads simply resending on the new endpoint.

Right now SendRequest serializes the request and sends it on requestSocket. On a null reply it logs and calls SwitchEndPoint, which moves to the next backup by precedence, and then it resends recursively. Nothing coordinates concurrent callers. If N threads all time out against the same dead socket, each calls SwitchEndPoint, so the endpoint can advance N times and pass over live backups. It could also run out of backups early and return default(TResponse).

My fix is to capture the socket a call actually used before sending. On failure I take a lock. If requestSocket no longer matches the captured one, another thread has already switched, so I treat that as a successful switch and resend. Otherwise I call SwitchEndPoint. This probably assumes SwitchEndPoint replaces the requestSocket reference, which still needs a check. I keep the resend outside the lock so that sends are never serialized. Locking all of SendRequest would be simpler, but it would serialize the normal path as well. A test should fire concurrent requests at a failing primary and assert that exactly one switch occurs.